When a project's recordings are only a presentation plus one or more webcam recordings, with no screen or other non-webcam recording, opening it in the editor fails. Also, when a presentation is present, webcam recordings load into the wrong player. Such projects should open, with the first webcam recording acting as master, and each webcam shown in its own player.

Right now the editor picks the master by scanning `info` for the non-presentation, non-webcam recording with the latest StartTime. If there is no such recording, `masterFile` stays null, and the presentation and comparison steps that follow throw. I keep that selection as it is. When nothing qualifies, I fall back to the first webcam recording using `info.First(x => x.MediaType == MediaType.Webcam)`. `First` still throws if the project has no webcam either, and that case probably needs a look. The duration code in the other view has the same master rule. It needs the same fallback so that position, duration and sound come from the same recording.

Separately, the webcam branch indexes `_players[i]` with the recording index. The presentation comes first in the list and has no entry in `_players`, so with a presentation present the index is off by one. I use `i - 1` when `_hasPresentation` is set. A test should cover presentation plus webcam only, checking that the master is the webcam and that media loads into `_players[0]`. It should also cover the case with no presentation, where indexing stays unchanged.